The host can build the splash screen, consent, start screen, game mode selection, connect-or-host, save slot selection and shop configuration menus, but not the scenario selection menu. Any flow that reaches it has nowhere to go, so the game cannot be played or tested past that point from the host. The host should be able to load "Scenario Selection" with its real behaviour: a loading hint, a thumbnail, paged scenario cards showing name, description, credits, play time, a coming-soon overlay and a thumbnail, and a back button that returns to save slot selection.

Scenes.Register hands each menu scene to EngineHost.RegisterScene under its scene name, and each scene gets its own private builder method. The builders assemble the scene's objects with Build.Add, Build.Object, Build.Prefab and the local helpers Context, Hidden, Text and BackButton. Nothing is registered under "Scenario Selection" yet, so asking the host for that scene has nothing to build. The fix is one more registration plus a ScenarioSelection builder written in the same style as ShopConfiguration and the builders next to it.

The builder opens a context tied to "Photon Fusion" with ScenarioSelectionInstaller, because the scenario scripts probably expect bindings that live in the networking scene. The loading hint and the after-loading container both start hidden, since the scripts are probably meant to swap them once loading ends. The thumbnail and the cards live under the container. The card is a prefab: a ScenarioCard holding texts for name, description, credits and play time, a "Coming Soon" object and a RawImage, and ScenarioCards instantiates it for each entry. ScenarioCards also gets elementsPerPage 4, maximumPageCount 5 and a "Pages Controls" object as onlyActiveForMultiplePages. The field names passed to Build.Set and Build.Add have to match the serialized fields on those scripts. A mismatch may fail silently, so I still need to check them. The back button unloads "Scenario Selection" and loads "Save Slot Selection". I am giving it those lists rather than the empty ones ShopConfiguration uses, because this menu should return to save slot selection.

A scene that needs "Photon Fusion" beneath it cannot be reached on its own from a single starting scene, so Start.Game now takes several scene names: the first loads single and the others load additively. Program passes all its arguments through instead of joining them, and GameTest's StartAt and Restart accept params. With no names given, the game still starts at FirstScene. The networking scene's builder binds RaycasterCamera through a small installer of its own.

A test should start at "Photon Fusion" and "Scenario Selection" together and check that the loaded scenes come up without missing bindings. It should also check that clicking Back Button leaves "Save Slot Selection" as the last loaded scene. The older single-scene tests and the default splash-screen start should keep working as they do now.